The Rithmic callback helper sends wrong data to the trading manager in several places. Connection-changed events fire with "disconnected" for unrelated alerts, and they throw once more than one listener subscribes. Bust and trade-correct reports fail on Rithmic's yyyyMMdd trade dates. Specified dates can land on the wrong day. Cancelled and rejected orders arrive without a matching status. Fill updates are dispatched asynchronously, so their order is not guaranteed. Position ids use a ":" separator where "." is wanted. Connection state, order status, dates and position ids should all come through correctly.

Alert currently reports every alert except QuietHeartbeat and ConnectionOpened, and computes isConnected as true only for LoginComplete. Any other alert type the API sends therefore reaches subscribers as a disconnect, even when nothing happened to the connection. I want to flip this to an allow-list: LoginComplete, LoginFailed, ConnectionClosed, ConnectionBroken and ForcedLogout. Those are the alerts that really mean "logged in" or "not logged in any more". The isConnected calculation can stay as it is.

Dispatch is the second problem in Alert. It calls BeginInvoke on the ConnectionChanged delegate, and the existing comment already says this throws when more than one handler is attached. Asynchronous delegate BeginInvoke is also not supported on newer .NET runtimes. I still don't want the Rithmic callback thread to wait on handlers, so I'll keep a thread-pool hop but use Task.Run with an ordinary Invoke inside. That works with any number of handlers and needs a using for System.Threading.Tasks. FillReport also uses BeginInvoke. There I'll switch to a plain synchronous Invoke, the same as the other order reports. Fills then reach subscribers in the order they arrive, and they behave like cancel, reject and trade-correct updates. A thread-pool hop is less wanted for fills than for connection changes, because ordering matters more.

For dates: BustReport and TradeCorrectReport call DateTime.Parse on TradeDate with the invariant culture. The comment says FromFillReport uses ParseExact with "yyyyMMdd". An eight-digit string like that is probably not something Parse reliably handles, so these reports likely throw or misread the date. I'll use ParseExact with the same format in both. Separately, SpecifiedDate is parsed with AssumeUniversal. Without AdjustToUniversal, that converts the result to local time, so west of UTC a midnight date moves back to the previous day. DateTimeStyles.None keeps the calendar date the exchange sent. The TryParseExact failure path stays as it is.

CancelReport and RejectReport pass FromOrderReport output straight through. Whatever status that helper infers apparently does not say cancelled or rejected. Setting OrderStatus.Cancelled and OrderStatus.Rejected explicitly in those two overrides is more direct than trying to teach the shared helper about report types. I should still check that those enum members exist with exactly those names.

The position id is built as AccountId + ":" + Symbol, and the wanted form is ".". Other code that looks positions up by id, such as persistence or the manager side, needs a look so nothing still builds or splits on ":". Any stored ids with the old separator may also need handling. Subscribers to ConnectionChanged should also be checked: they may have relied on receiving a disconnect for some of the alert types now filtered out.

Tests should cover these points. ConnectionChanged fires true for LoginComplete, false for the four failure types, and not at all for heartbeats, ConnectionOpened or other alerts. It must not throw with two subscribers. BustReport and TradeCorrectReport should parse a yyyyMMdd TradeDate to that exact date. A SpecifiedDate should keep its day whatever the machine's time zone. Cancel and reject reports should carry the right status. A fill update should be delivered before FillReport returns. The PositionId should use the "." separator.